The blob/relation helpers in the core service proxies ignore the installation they are given. getBlobGuid queries the default proxy's installation instead of the installationID argument. deleteRelationAndBlob checks for the relation on the default installation but performs the deletions on the requested one. On multi-installation setups this returns the wrong GUID or silently skips deletions. Both should work consistently against the installation passed in. In addition, the asynchronous blob deletions these helpers start should be tracked like other async operations, so callers waiting for outstanding work do not proceed while deletes are still pending.

Today getBlobGuid takes an installationID, but its doc comment says the argument is unused. It calls EntityHasRelation with CoreServiceHelper.GetIEntityMgrProxy().InstallationID and fetches the blob through the parameterless GetIEntityMgrProxy(). deleteRelationAndBlob is worse because it is inconsistent. A comment notes that the existence check uses the default proxy's installation, while entityMgrProxy comes from GetIConfigEntityMgrProxy(installationID). With more than one installation, a relation that exists only on the target installation is never found, so nothing is deleted. A relation that exists on the default installation leads to deleting blob IDs that may not belong to the target installation at all.

The fix is to pass installationID straight through: to EntityHasRelation in both methods, and to GetIEntityMgrProxy(installationID) for the GetBlobByID lookup. I'm relying on an installation-specific GetIEntityMgrProxy overload existing, mirroring GetIConfigEntityMgrProxy(installationID). That needs a quick check. Once the argument is honoured, the comments describing the old behaviour become false, so they go. Callers that were passing something other than the default installation may see different results after this. Those callers are worth a look, but that is the intended behaviour.

The second problem is the BeginDeleteBlob calls, both in deleteRelationAndBlob and in the earlier loop that deletes entries. They fire asynchronously with deleteBlob_Callback, and nothing records that work is outstanding. The project appears to have Utilities.StartAsyncOperation for this, so I'll call it immediately before each BeginDeleteBlob. It has to be called once per blob, inside the loop, not once per method. Otherwise the count won't balance. The counterpart has to happen in deleteBlob_Callback. If that callback doesn't already mark the operation finished, it must, or waiters will hang. That includes the error path in the callback.

Tests should use two installations with different relations. They should pin down that getBlobGuid returns the GUID from the requested installation, and returns an empty string when only the other installation has the mapping. They should also check that deleteRelationAndBlob removes entries and blobs only on the requested installation. Finally, a test should confirm that after deleting N blobs the pending async count returns to zero once all callbacks have run.